Two unknown-category error paths in this file call helper methods with unreadable hex-style names. One builds the message text and the other creates the exception, so it's hard to tell what they do. Readers need names that state each helper's job. The thrown error and its message must stay exactly the same.

In both unknown-category branches, when throwOnUnknown is set, the code builds a message with MessageFormatter from StringResource.ReadString(298509), the builtInCategory and a second resource string (298586 in one place, 298609 in the other). It then passes that message to a SharedHolder12 helper and throws whatever comes back. Both helpers share the same meaningless name. From how they're used, one formats text and the other creates an exception, so I'll call them Format and CreateException. When the flag is off, the method still returns defaultValue. Other files are getting the same renames (Format, GetAssembly, GetTypeFromHandle), so the names should match theirs.

This is only a rename. The arguments, resource IDs and control flow stay as they are. I still need to check that every other caller of these helpers is updated, and that renaming the MessageFormatter method doesn't clash with an existing overload. A test should trigger an unknown category with throwOnUnknown set and check that the exception type and message are unchanged. It should also check that defaultValue is still returned when the flag is off.